HudManager carries small bits of redundant code that make it harder to read. It chains `.transform.transform`, assigns throwaway locals just to copy them into a field, and builds the end-stage reward from zero with `+=`. I want these spots simplified so the intent reads directly, with no change to what the HUD shows, when it hides, or how records are saved.

Right now DisableHUD waits 30 seconds and then zeroes the scale of autoShooterDisable and autoShooterActive through `.transform.transform`. Transform.transform just returns the same component, so the second hop does nothing and only adds noise. The timer update formats minutes and seconds into a local string and then assigns it to timeText.text. The end-game method sets reward to 0 and then adds points / 2. Each of these becomes one direct expression: a single `.transform.localScale`, timeText.text set straight from string.Format with the same "{0:0}:{1:00}" format, and reward initialised as points / 2.

The behaviour has to stay identical. The format string is unchanged, so 125.7 s still shows "2:05". Integer division still truncates points / 2 the same way. The strict greater-than check against PlayerPrefs "Player_Reward" is not touched. The same cleanup is going into sibling scripts (GameManager's timer string, PlayerBehaviour.GetMoveDirection, Parallax's camera access, StandBehaviour's redundant accessors), so the refactor is consistent across the project. There is no new logic to test. The useful check is a quick play-through confirming the timer text, the HUD hiding after 30 s, and the record banner behave as before.